The timeline's row layout code is hard to follow because the names it relies on do not say what they measure. The helper that gives the starting Y for rows reads like a generic "offset" when it really returns the height of the header band above the rows. The group row height is named like any other public row setting. Please bring these names in line with the clearer naming the rest of the timeline and schedule code is moving to, so that measuring, counting and positioning rows read consistently. Layout and behaviour must stay exactly as they are.

In the timeline control, three places work out where rows go, and all of them start from the same Y. Measuring in MeasureRows, counting in calculateVisibleRows, and placing rows in the layout pass each take `GetTopOffset() + ClientRectangle.Top + 1` as the top. When a row is a group, each one moves Y by `GroupRowHeight - 1`. The comments already warn that these spots must agree, or measured rows and placed rows drift apart. The forward pass places rows from the first visible index downward. The backward pass then resets to the same top and stacks earlier rows upward above the client area.

None of this is broken. The trouble is that the names hide the meaning. `GetTopOffset` really returns the height of the header area that sits above the rows, and "offset" says nothing about that. Elsewhere in the codebase the same value is being named after what it is. The printing code's `GetBarsScrollDistance` call becomes `GetHeaderHeight`. Other unclear names are being replaced too, such as `GroupRow`/`RowRect` becoming `LayoutRow`/`Bounds` and `aes` becoming `rowsInvalid`. So I'll rename this helper to `GetHeaderHeight` and have every caller in this file use the new name. The group height becomes `groupHeaderHeight`, which marks it as the internal value the layout reads, not a setting.

I could add the new name as a thin wrapper and keep the old one. I'd rather not. Two names for one number is the confusion I'm trying to remove. And because the comments stress that the measure, count and layout passes must share one starting point, every call site should switch at once, not in pieces. Any leftover old name should then fail the build rather than quietly remain.

The arithmetic has to stay exactly as it is. The `+ 1` below the header stays. So does the `- 1` each group row overlaps the next. The same goes for the bounds check `currentY + height - 1 > ClientRectangle.Bottom` that ends the visible count, and the group rectangle's `ClientRectangle.Right - left` width. In the backward pass, the group still subtracts its step before setting its bounds, so earlier rows end above the top. Non-group rows are left alone in this file.

This only compiles if the declarations change with it. The method's definition needs the new name. I still need to check whether `GroupRowHeight` is a public property that users set, or only an internal value. If it is public, the property has to stay, and `groupHeaderHeight` must be the field behind it, kept in sync so nothing changes for users. I also need to search the rest of the project for other callers of `GetTopOffset` and `GroupRowHeight`, such as hit-testing, painting and printing, so that none still point at the old names.

Since the goal is no change in behaviour, a test should record the layout for a timeline with several nested groups. It should check the top Y of the first visible row, each group row's bounds, how many rows calculateVisibleRows counts for a given client height, and the negative Y of rows above the first visible one. Those values should match before and after the rename. It's also worth one case where the client height only just fits, or just fails to fit, a group row, so the `- 1` boundary is pinned down.